The PIO-D48 demo form has a public field holding the direction byte that gets written to the selected port group's direction register. Its name, DVaule, is misspelled. That misspelling appears in the field, in its assignment in the radio-button handler, in the summary comment, and in the OutputByte call. Anyone reading or searching the sample for "value" misses it, and the typo makes the demo look careless. Please rename it to the correct spelling everywhere in the form. Behaviour must stay exactly the same.

Today the form declares a public ushort named DVaule. rbPort_Click fills it from the Tag of the clicked radio button, converting with Convert.ToInt16 and then casting to ushort. The comment there says the Tag holds the byte that CalculateVal writes to the chosen group's direction register. Later, DVaule is passed to PIODIO.OutputByte at wBaseAddr + 0xCC plus 16 times (SelectedIndex - 1). The summary comment above that routine also names DVaule as one of its prerequisites, along with rbcheck. The only problem is the misspelling, which hides what the field is for.

I'll rename the field to DValue and update every reference: the declaration, the assignment in rbPort_Click, the doc comment, and the OutputByte argument. The conversion, the cast, the address arithmetic and the rbcheck guard all stay as they are. Only the identifier changes. One alternative is to make the field private, or pass the value as a parameter, since it only carries data from the click handler to the output routine. That would be a larger redesign, though, and this change is only about the name.

Because the field is public, anything outside this form that refers to DVaule would break. I expect no other code file uses it, but a project-wide search for the old name is worth running before finishing, including the designer file and any string-based lookups. There's no logic to test beyond building cleanly. The useful manual check is that picking each port radio button still writes the same direction byte to the same 0xCC-based register and produces the same list-box output as before.